The SMS template view model has some awkward local variables. The input-box result in both the insert and the rename handlers is called `res1`, which says nothing about what it holds. Two other places put a value into a throwaway local only to pass it straight on: `result` when loading templates, and `result1` when updating a template. I want these cleaned up so the code is easier to read and maintain. Loading, inserting, renaming and saving templates must behave exactly as they do now. This is a readability cleanup only.

The template loader maps the API's list of `SMSTemplate` into a `List<SMSTemplateViewModel>` and stores it in a local `result`, which is then assigned to `SMSTemplates` on the next line. The local has no other use. The same thing happens in the save path's else branch. It assigns `CalnetecApi.Update(...)` to `result1` and then builds the tuple `result = (result1, null)`. Separately, `insertTemplate` and `changeTemplateName` both hold the `inputBox.Show` tuple in a variable named `res1`. The name is meaningless, and next to the save path's `result` and `result1` it invites confusion about which "result" a line refers to.

I plan to inline the two pass-through locals and rename `res1` to `input` in both dialog handlers. I'll keep the explicit tuple type `(string strMsg, MessageBoxResult rtn)` on the declaration so the element names `strMsg` and `rtn` still read clearly at each use. Inlining doesn't change evaluation order. The API call and the mapping still run before the assignment to `SMSTemplates`, and `CalnetecApi.Update` still runs before the tuple is formed and stored in the outer `result`. That outer variable is declared elsewhere in the method and is read afterwards through `result.apiResponse`, so its name and shape stay as they are. I'm not introducing a helper to share the input-box logic between insert and rename. The prompts differ in their default text, and the follow-up actions differ too, so sharing them is outside the scope of a rename.

There are some oddities I'm deliberately leaving alone. The comments say that replacing the list orphans any previous `selectedTemplate` reference. They also note that the selection is left stale when `SMSTemplates.Count` is zero. Both handlers use the prompt "Name of New Template", even the rename. These are behavioral questions rather than naming ones, so they belong in a separate change. I also want to confirm that `SMSTemplates` is a property whose setter raises change notification. The single assignment keeps calling it once, exactly as before, so binding behavior shouldn't shift.

There are no new code paths to test. The check is a regression one. Loading should populate `SMSTemplates` and select an item when the list is non-empty. Cancelling or leaving the input empty in insert or rename should change nothing. A valid rename should update `SMSTemplateName` and set `isTextChanged`. Saving an existing template should still go through `UpdateTemplate` and return an `apiResponse` that drives the subsequent branch. Existing tests, if any cover these, should pass unchanged.